When Outlook holds a copy of a synced event, so that two items carry the same server reference, synchronizing goes wrong. The copy should be uploaded as a new server event, and the original should keep its existing server event. Both items should stay in the calendar.

The constructor builds a placeholder appointment. It turns the reminder off, adds the href and a "Dummy" user property, then calls Move into the target calendar without saving first. The return value of Move is ignored. In Outlook, Move hands back the item that now lives in the target folder, so `_appointmentItem` keeps pointing at the old object. When `SaveChangesToOutlook` runs later, it saves that old reference and not the item in the calendar. The calendar item is probably left stale or unsaved. This shows up when an Outlook copy shares the original's href and the engine has to tell the two apart.

The fix is to reassign `_appointmentItem` from the result of Move, so every later change and save lands on the calendar item. I still need to check that the user properties set before the move carry over to the returned item. The test should cover this case: a server event is synced, the item is copied in Outlook with the same href, and the original is moved out and back so that it comes after the copy. After another sync, both subjects are still in the calendar, dentist.ics still holds the original summary, and the copy is uploaded as its own new file.